Preferences are stored according to which fixed key group a key belongs to, not the kind of value written. Writing a float under a key outside the float group (such as GAME_VOLUME), or a string under a built key like STORY_CHOICE + "_1", does not round-trip. Reading an unwritten string key in secure mode should give an empty string, not null or an error. Values must read back as written.

Right now the PlayerPrefsManager setter picks its branch with checkStringPrefsKey(key) and then checkFloatPrefsKey(key). Anything outside those lists falls through to the remaining handling, which probably treats the value as an int. A float written to GAME_VOLUME or a string written to a per-episode STORY_CHOICE key then hits the wrong cast or gets stored in the wrong form. Keys built at runtime, like STORY_CHOICE plus a suffix, can never sit in a fixed list. So the value itself is the reliable signal. I'll branch on param is string and param is float instead of the key lists. That also frees me from keeping those lists in sync with every new key. I still need to check whether the key-group helpers have other callers before touching them. On the read side, the secure getPrefsString does (string)getPrefs(name). That yields null for a missing entry and throws if the stored object isn't a string. Using as string ?? string.Empty makes unwritten keys read as "", matching the other getters' empty defaults.

The test should pin down that a float under GAME_VOLUME reads back as 0.5f. It should also check that "3_2_0_2" under STORY_CHOICE + "_1" reads back unchanged, and that the never-written STORY_CHOICE + "_2" returns "". The existing checks for grouped keys and unwritten defaults must keep passing.